A form file in the FormTcpV namespace still imports the ZallaDor.Ncts.Klient.Z and ZallaDor.Ncts.Klient.Z.Data namespaces and aliases Error to ZallaDor.Tcp.Error, though the form probably no longer needs them. These stale imports should go, leaving a tidier file that builds cleanly.

The file's header pulls in ZallaDor.Ncts.Klient.Z and ZallaDor.Ncts.Klient.Z.Data, and it aliases Error to ZallaDor.Tcp.Error. My reading is that nothing in this form uses those namespaces or that alias any more. If so, they only add noise, trigger unused-using hints, and keep the file tied to namespaces it does not need. The plan is to delete those three directives and leave every other using as it is.

The risk is a name that quietly depended on them. An unqualified Error anywhere in the file would either stop compiling or bind to some other Error type once the alias is gone. A type that comes only from the Z namespaces would also fail to resolve. I still need to search the whole file for both cases. There is no behaviour to test, so a clean build of the project is the check, and the form should open and act as before.